Turning the background music off and back on in the city leaves it silent. The track that was playing is stopped and forgotten, so it never comes back. Once music is re-enabled, the same track should resume playing, just as a clip requested while music was off already does.

When SoundManager reports BGM disabled, FadingAudioSource's update path just calls m_source.Stop() and returns. A clip asked for while music is off is remembered in m_nextClip and starts once music is back. The clip that was already playing is not remembered anywhere, so after Stop() there is nothing left to restart. My fix is to check, before stopping, whether the source is playing and no m_nextClip is pending. In that case I queue the current clip again through Fade(m_source.clip, m_volume, m_source.loop), which keeps its volume and loop setting. A pending clip takes priority because the newer request should win. Once the source is stopped, isPlaying is false, so the re-queue happens only once. The class summary also needs to say the stopped track resumes.

For the test in CityTests, I turn BGM off, wait a few frames, and turn it back on. I then wait long enough for the fade-in and assert that music is playing with the same clip name as before.